When a saved comment booking is reopened, only the animal comes back. The chosen action, technician and comment text are missing, so the user has to enter them again. Reopening the booking should show all of its fields, just as they were saved.

The constructor of KommentarForm that takes a RindOffeneBuchung calls SetOffeneBuchung(buchung) and does nothing more. Its summary even says that the comment-specific fields are not set back into the form. It already reads buchung.Data.Kommentar into a local k, but then never uses it. So after a restart, tapping the pending comment entry restores the base data, while Aktion and Kommentar stay empty. I'll restore these fields right after the base data by using the existing SetBezeichner helper on the bezug, techniker and kommentar selectors. The values come from Id_Bez_Aktion, Id_Bez_Tech and Id_Bez_Kom. This matches how the selectors are probably filled anyway.

Id_Bez_Tech is nullable, so I only set the technician when a value is present. That way a booking without a technician does not fail. The summary comment also needs updating.

The app test for open bookings should switch to a comment booking for cow 140 with action Klauenpflege and comment "Tier unruhig". After a restart, it should check that Tier, Aktion and Kommentar all show up again. Discarding the booking should then remove it from the list.